The damage row in the level-one test scene is awkward to use. Driving a player east along the row to shove the enemies and loose bodies into the killzone and quicksand pits is fiddly, and the bodies are small and sit well off the pit edges. The falling block can also tip over and keep tumbling in the test physics, which makes anything that lands on or steps on it unreliable. I want a row that a test can work by walking south from the free row, a falling block that stays level, and an enemy-spawning helper that hands tests the GameObject they actually use.

Right now the damage row at z = -10 puts a hazard, a 4×8 killzone at x = 44 and a 4×8 quicksand patch at x = 60, each with one enemy on the z = -12 side and one unit-sized body (the snowball, then the barrel) on the z = -8 side. Everything is meant to be pushed east into the pits. That means the player has to come along the row itself and line up in z with each target. Level one's camera faces -z, so that approach has to use the horizontal axis while holding a precise z. This is the least convenient direction for scripted input.

I am turning the row so the pushes go south. Each pit moves to z = -12.25 and becomes 6 wide by 5.5 deep, so its north edge sits at z = -9.5. Each enemy goes to z = -8 at the west side of its pit, x = 42.5 and 58.5. Each body goes to x = 45.5 or 61.5 at z = -8.4, doubled in scale and raised to y = 1. At double size the body reaches almost to the pit edge, so a short shove from the north tips it in, and a bigger target is harder to miss. I am also narrowing the hazard to 2 deep so it does not crowd the approach. I could keep the east push and just enlarge the pits, but that keeps the awkward approach, and pushing from the free row matches how the player naturally arrives.

The falling block gets its Rigidbody with rotation frozen. In the physics the tests run on, contacts probably do not damp angular velocity well, so a block that tips even slightly keeps tumbling. Its top trigger then ends up facing the wrong way. Freezing rotation keeps it a flat platform that only falls. This does drop any tipping behaviour, but nothing in the level seems to want that.

Scenes.Enemy now returns the GameObject rather than the EnemyAI. Test callers already append .gameObject, as in the attack test, so returning the object directly is simpler. Every caller needs a look. Ones that take the result as a GameObject just lose the .gameObject. Any that read EnemyAI fields will need GetComponent<EnemyAI>(). The scene builder itself ignores the return value, so its calls stay as they are.

Tests should pin down a few things. Walking south from the free row into the enemy knocks it. Pushing the snowball sends it into the killzone and the barrel into the quicksand, and the bodies are removed or sink as those triggers dictate. The falling block lands upright with its top still on top. It is worth checking that the enlarged bodies at y = 1 rest on the ground and do not start inside the pit bounds, and that the enemies at z = -8 sit just outside them.